Arcs with an extrusion vector of (0,0,-1) come out wrong on export. Their angles are reflected through pi, but start and end keep their original slots, so the arc spans the complementary sweep. Mirrored-plane arcs should export with their original extent.

Right now, when the extrusion is exactly (0,0,-1), the writer stores AdjustAngle(pi - StartAngle) as the start and AdjustAngle(pi - EndAngle) as the end. Reflecting through pi reverses the arc's direction. If a reader goes counter-clockwise from the stored start to the stored end, it gets the other part of the circle. The fix is to write the reflected end angle first, as the new start, and the reflected start angle second. That keeps the same sweep and matches the mirrored geometry. I could instead negate the extrusion, or change the angle formula, but swapping the order is the smallest change. It also leaves center, radius and the other extrusion branch alone. I'll update the comment's example so an end angle of 0.5 becomes the start pi - 0.5.

A test should export an arc with extrusion (0,0,-1), StartAngle 0.5 and EndAngle 1.0. It should check that the written start is about pi - 1.0 and the end is about pi - 0.5, both normalised. It should also cover an arc whose reflection wraps past zero, and confirm other extrusions still write unchanged angles. The reading side probably needs a look too, to check it does the matching swap.